The manager test suite leaves several menu rules unchecked. Nothing asserts that an officer's submenu keeps Arrest Ped, Search Ped and Perform CPR disabled when no target is in reach, while Recruit As Partner and Stay In Place become enabled once he is idle. Nothing checks that holding LCtrl+B with no backup ped in front opens the K9 partner's submenu, or that K9 Inspect Ped is refused while the dog is in a vehicle. The partner test stops after Exit Vehicle and never checks that pressing C brings him back into the player's car. These behaviours should each be covered so that regressions are caught.

The existing ManagerTests cover officers, partners and the K9, but only the happy paths. An officer is opened and recruited, yet no test checks what his submenu offers before anything is in reach. The partner test spawns him, has him exit the car and then dismisses him. The re-entry step in between, where pressing C calls him back, is never tested. Both the hold-without-target path of the manager key and the "dog is in a vehicle" guard on K9 Inspect Ped are also untested. I want assertions on these rules rather than new behaviour.

For the officer, I place the player at a fresh spot, dispatch a patrol and open his submenu. Recruit As Partner depends on the officer being idle, so I wait for it to become enabled with GameLoop.RunUntil, allowing up to 600, instead of asserting at once. After that I check Stay In Place directly. I also assert that Arrest Ped, Search Ped and Perform CPR are all disabled, since no ped is near. Matching on item text keeps the test tied to what the user sees.

The K9 test has two halves. First I spawn the dog and turn the player to heading 180 so no backup ped is faced. Holding the manager key should then bring up a menu whose subtitle is "K9". Second I turn back and spawn a police car 4 units ahead. I also spawn a suspect 8 units in front and mark him stopped with PedAPI, so a real target exists and the refusal comes from the vehicle guard, not from a missing ped. I order Enter Vehicle and wait until the dog's CurrentVehicle is the car and its task has finished. Then choosing K9 Inspect Ped should print the exact "needs to ~y~leave it~s~ first" message, which I check against a fresh mark. Waiting for the task to finish matters: asserting while the dog is still climbing in could hit a different branch. I clean up the suspect and the car at the end.

For the partner, I extend the existing test rather than writing a new one, because it already leaves him standing outside. After closing the menus I take a mark and press C. I assert the "~b~Partner~s~ is entering your vehicle." notice, then wait until his CurrentVehicle is the original car. The later Dismiss steps stay as before, so the comment above the test should mention the C step.

Each new test uses its own At() position so the spawns do not collide with other tests. The K9 test and the partner's C step both use 1500 as the wait limit for vehicle entry, which is slower than exiting.